In the task dialog, the Progress (%) field loses a one-digit value typed over its selected text. For example, double-click the 0 and type 5: the field displays 5, but the task is saved with the old number. This happens on Mono, where the client runs, and users end up with wrong progress values without any warning. Typing a single digit over the current value should store that digit, as it does on .NET.

The dialog's NumberField helper builds a plain NumericUpDown. After the control writes its own text, Mono's implementation leaves ChangingText set whenever that text matches what is already shown. That is the case for the initial 0, and also for a typed value it has just validated. So the next digit the user types is not flagged as the user's edit, and Value keeps the old number. Multi-digit entry probably masks this, because the later keystrokes get through. A single digit typed over a selection is the clear failure.

I want the fix to live in one place. Patching the progress field alone, or reading Text back when the dialog is accepted, would leave every other number field broken. I'll make NumberField return a small NumericUpDown subclass that overrides UpdateEditText. It calls the base method and then clears ChangingText, which matches what .NET does. Every field made through NumberField gets the fix. Minimum, Maximum and the clamped initial Value stay as they are.

The test has to drive real input. Setting Text or Value directly goes around the very path that fails. I'll open a new task from ModuleTasks and set the subject. Then I'll double-click the Progress (%) field through xdotool and wait, with a time limit, until it holds focus. Next I'll type 5 and wait for its text to read 5. The test then accepts the dialog, reloads the saved FolderTaskItem by subject, and asserts that Progress is 5. The reload matters because the stored value is the point, not just the displayed text.